When the fast receipt page is opened from the menu after the receipt page has been shown, entering a fast receipt does not work reliably with the mouse. The plate letter and the seven lists (ware, seller, buyer, driver, truck type, origin, destination) must accept the user's choices. Saving must store exactly those IDs in the fast receipt record. Afterwards, on the receipt page, entering the same plate and pressing the fast receipt button must fill all seven lists back with the same values. Operators depend on this to avoid re-entering data on the second weighing.

In its load routine, UCFastReceipt sets each list's DisplayMember and ValueMember on the combo box itself. It then hands the fetched list to a separate binding source: BSWare, BSSeller, BSBuyer, BSDriver, BSTruckType, BSOrigin and BSDestination. So a combo only gets its items through whatever the designer has wired between it and that binding source. I still need to look at that wiring. It is probably either the combo's DataSource or a data binding on SelectedValue, and it decides whether the chosen ID survives.

The failing path is this: open the receipt page, switch to the fast receipt page, focus a list, then pick an item. The choice apparently does not reach what BTXSave writes, or what the receipt page later reads back. My likely cause is the extra binding-source layer. Its currency manager can reset or override the combo's position when the control gains focus or its binding context changes, which happens after another page has already lived in PanelMain. I would rather drop that layer than chase its timing.

So in every one of the seven places I assign the list straight to the combo's DataSource instead of to the BS component. The combo then owns its own currency manager, built from its own list. SelectedValue follows the selected item through ValueMember, with no intermediary. Origin and destination already get separate ToList calls, so they still have distinct lists and keep their own positions. The comment above them still mentions binding sources and probably needs a wording check. The BS components themselves may become unused. I need to look in the designer for anything else bound to them, such as a SelectedValue binding, that would now conflict with a direct DataSource.

The plate letter is a separate concern. The test checks that CBXLpLetter is really the control under its own centre inside TableLayoutPanel1. If some other control overlaps it, a mouse user can never reach it, and I would have to fix the layout too. Other edge cases: an empty list must still show nothing without throwing. The last item in each list is a fair pick because, in any list with more than one item, it differs from the default first item, so a silent reset shows up.

The test drives the real program. It connects, logs in with TXBPassword and BTXLogin, and waits for MainForm and its UCPictureBoxMain. It sets PrjVariant.Owzan and SoftPlan, then opens BI_Receipt followed by ButtonItem10 so the fast page comes second. It enters a fresh plate and picks the letter and each list by focusing first and then setting SelectedIndex, as a mouse would. It captures the seven SelectedValues, sets a weight, reads it and saves.

It must pin down three things. First, the only message is the success text "اطلاعات بدرستی ثبت شد". Second, the Tbl_FastReceipt row for that plate holds the same seven IDs. Third, after EnterPlate and BTXFastReceipt on UCReceiptOperation, that page's seven combos show the same values. The Finally block restores Owzan and SoftPlan and closes the main form, and a final check that the IDs were captured proves the UI callback actually ran.